The shared dialog helpers in the test harness, which queue a file name or a folder for the next file or folder dialog, do not drive Mono's dialogs correctly. The FX file job tests therefore carry their own private copies that do work. Other tests that use the shared helpers get the broken behaviour, and the logic lives in two places. The shared helpers should work against Mono's dialogs as they are. A test should also be able to see the name the file dialog proposed. The FX tests should then use the shared helpers and drop their private copies.

FxFileJobTests defines two private shared helpers, GiveFile and GiveFolder. GiveFile queues a handler through Dialogs.Handle. The handler finds the file dialog's name box: the first ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown, which skips the file-type list that comes first. It reports the box's current text to an optional proposed callback, types the name in, and clicks Open or Save. GiveFolder reaches the dialog form's non-public "owner" field by reflection, casts it to FolderBrowserDialog, sets SelectedPath, and clicks OK. The Dialogs module has public helpers with the same names that take a different approach. Its GiveFile picks the combo nearest to a "File name:" label. Its GiveFolder looks for a SelectedPath property on the dialog's TreeView. The FX tests' own comments say why those fail on Mono: the folder tree can't select a folder outside its roots, and the name box has to be told apart from the file-type combo.

So the real fix is to put the working versions in Dialogs, replacing the label lookup and the tree reflection. I could have kept the private copies and left the module alone. That would leave every other caller of Dialogs.GiveFile and Dialogs.GiveFolder on code that doesn't match Mono's dialogs, with two near-identical helpers drifting apart. Moving the logic also means Dialogs.GiveFile has to gain the optional proposed parameter, typed Action(Of String). The export test relies on it to check that the dialog suggests "Fire_Blue" for the "Fire:Blue" node. The callback has to run before the box text is overwritten, or it would just see the name being given. Inside the module the handler can call Click directly and needs no Dialogs prefix.

Once the private helpers are gone, I will qualify the test calls as Dialogs.GiveFile and Dialogs.GiveFolder. The bare names would probably still resolve to the module members. Qualifying them makes it plain at each call site that these go through the shared answer queue, like Dialogs.Seen, which the tests already reference. The test file's Find helper and its snapshot helpers stay as they are.

There are a few edge cases to keep in mind. Several names are typed as quoted, space-separated strings, which is Mono's syntax, so the open-from-fx test passes both files as one string and the box text must be set verbatim. The exact-type check on ComboBox matters because a derived combo could sit on the form too. The "owner" field name is a non-public member, so if it is missing, the GetField result is Nothing and the handler fails with a null reference rather than a clear message. I'll accept that for a test harness. Dialogs needs System.Reflection in scope for BindingFlags, which still needs a look. The test file may no longer need that import once its helpers are removed.

In the same harness, Program's step runner gets a Finally block that sets Main.Timer1.Enabled to False after each step. Without it, a timer armed during one step can close the main window that later steps work on, so multi-step tests like these could fail for reasons unrelated to the dialogs.

The existing FX tests are what should pin this down. Exporting and reopening a single effect and a pattern must round-trip to an equal snapshot, and the proposed name must be "Fire_Blue". Export-all must write exactly "Fire_Blue.fx" and "Unnamed pattern 1.fx", and import-folder must restore the library. In the export form, choosing the folder must fill destFolder with the given path. If these pass with the shared helpers, other tests using Dialogs.GiveFile and GiveFolder should now reach Mono's dialogs the same way.